In the compact-height layout, the flag that decides whether the tightest level applies is named `href`. The name has nothing to do with what it means, which is that the level equals 2 and decks, buttons and the braritec panel shrink while secondary texts are hidden. Anyone reading the many ternaries that use it has to look back to its declaration to understand them. The name should say what the flag means so the sizing code reads plainly. It is a readability cleanup only, and every size, padding and visibility at every level must stay exactly as it is now.

The layout method sets a local boolean to `level == 2`, and the comment above it describes that as the tightest level. The flag then drives a long run of conditional values. These include the StopBroadcastButton height (32 or 38), the BrariTecTab padding, the deck art size (76 or 104), the waveform heights, the Play, Stop and Next button heights for decks A and B, the BrariTecRemainingText font size, the first row height of the braritec grid (38 or 46), and the air switch and switch radio heights. It also collapses BrariTecElapsedText, BrariTecSwitchCaption and the first child of the big listener panel. The local is named `href`, which is unclear in this context. It reads like a hyperlink attribute and says nothing about a compaction level.

My fix is to rename the local to `tightest`, which matches the wording of the comment that already explains it. I thought about dropping the local and writing `level == 2` inline at each use. That would repeat a magic number fourteen times and make any later change to the threshold error-prone. An enum or a named constant for the levels is a larger change than I need; the method already compares `level > 0` for other decisions and that reads fine. One well-named boolean is the smallest change that makes the ternaries read as prose: "tightest ? 32 : 38".

There is no behaviour to preserve beyond the literal values, and the rename touches only uses of that one local. The thing to watch is that every reference is updated, including the one near the end of the method that hides `bigPanel.Children[0]`. A leftover `href` would not compile, so the compiler catches any miss. I also make sure not to disturb the separate `level > 0` checks, such as the cart header visibility and the `extra` visibility. Those belong to a different threshold and must keep working independently of the rename.

Nothing else in this file depends on the local. I am doing similar naming cleanups elsewhere in the same pass, such as the air-side flag and the minutes-and-seconds parse variables. This one stands alone.

A test, if there is one for this layout, should pin down that applying level 2 gives the small values, for example 76 for the art and 32 for the stop button, and collapses the elapsed text and switch caption. Levels 0 and 1 should give the larger values with those texts visible. Running such a check before and after confirms the rename is purely cosmetic.